The plan view in the main window does not work yet. Moving the horizontal or vertical scroll bar throws a not-implemented error, and pressing or dragging the mouse on the plan does nothing. There is no way to pan, draw a zoom box, drag a line's ends, move a label, or see the cursor coordinates. Switching tabs, picking a line from the grids, the plan display options (line numbers, IDs, labels, icons, text size), the sound toggle and the toolbar side are also not working. These need to behave as described so that storm sewer networks can be laid out and edited on the plan.

Right now SCROLLX_Change, SCROLLY_Change, PlanPic_MouseDown and PlanPic_MouseMove each just throw NotImplementedException with a message about the plan. The two mouse routines have no Handles clause, so the picture box never calls them. The scroll routines are reachable, and they would fail as soon as a scroll bar moves. In this file there are no handlers for the tab control, for double-clicking or changing rows in TDBGrid1 and TDBGrid2, or for the plan display menu items, the sound item and the toolbar side items.

For scrolling, I move the view by a hundredth of its extent for each step, measured from the stored InitialScrollX2 and InitialScrollY1. I keep the width X2 − X1 and the height Y1 − Y2 fixed, then redraw. I skip the work when Change = 1 (probably set while the bars are being recentred) and when the view is not Plan.

On mouse down, I convert pixels to plan units using ScaleX/ScaleY plus ScaleLeft/ScaleTop, and I record the pick point in ZX1/ZY1/ZX2/ZY2 before the mode check so a click can still use it. What happens next depends on the button and state. A middle press starts a pan. With ZoomOn, a left press starts the ABox. While a line is being edited (PlanAng), a press near its upstream end starts drawing. A press near its downstream end either moves the whole network, when it is the outfall (DNSLN = 0), or starts a branch move. A press inside the selected label's box starts a label move, and I take an undo snapshot first. The pick tolerance is the larger of 1% of the plan width and 1 ft (SIFeet), so it stays usable at any zoom.

Mouse move updates XCORD/YCORD whenever the plan is showing and then carries on the drag. For an outfall move, the network is shifted through ComputeCoords and label centres are recomputed for lines from LineNo to LOP. For a branch move, the end snaps to another line's upstream end within the same tolerance, and ConnectLine/JctHit record the hit. When drawing, I recompute the deflection angle from atan. I guard DEX against zero, put the angle in the right quadrant, and wrap it into ±180 relative to the downstream bearing. AngleLock keeps the bearing and projects the length onto it, with a 1 ft floor. LengthLock keeps RLC. The trigonometry depends on C10, C180 and C360, so I set them at load, and I place the toolbar there as well. I rely on the existing state for the release; how MouseUp clears Pan, ImDrawing, MoveZero, BranchMove and MoveLabel still needs a look.

The tab handler maps SelectedIndex + 1 onto EnumDataMode. It ignores changes while JustStarting or when the mode is unchanged. If OK is enabled, it finishes the pending edit through GOKBUT_ClickEvent, with SwitchTabs raised during the call, and then re-activates the form. The grids set EL and LineNo from the Bookmark only when it is in range, and not while adding. The display items toggle their flags and redraw only when the plan is showing. The four text-scale items are mutually exclusive, and 0 means automatic. The toolbar items dock ToolPanel left or right.

Tests should check these points:
- A scroll value of 10 shifts the view by a tenth of its width and leaves the width unchanged.
- Dragging a line end with a vertical downstream bearing gives the expected deflection, stays within ±180, and handles the zero-DEX case.
- With the angle locked, the length never drops below 1 ft.
- Dropping a branch end near another junction snaps to it exactly.
- Picking a text scale leaves exactly one scale item checked.
- Switching tabs mid-edit commits the edit.